After a token refresh succeeds, the follow-up account reload or device registration can still be rejected with an authentication error. Today that error escapes and breaks the startup flow. An account reload that is rejected this way should be handled like a failed refresh, with the stored session reset. A rejected device registration should count as not registered. Neither should crash.

At present, when `RefreshTokenAsync` returns true, the view model calls `m_accountDataService.GetAccountAsync()`, or in the notification path `m_notificationDataService.RegisterDevice(...)`. It assumes the refreshed token will be accepted. If the server still rejects it, a `ServiceAuthenticationException` probably propagates out of the method. The session-reset branch, which clears the login id and tokens and the IsBusy spinner, is then skipped, and the app may stay busy or fail with an unhandled error. That branch only runs in the `else` of the refresh result.

I want to reuse the existing reset logic rather than duplicate it. So I wrap `GetAccountAsync` in a try/catch that sets `isRefreshingToken` to false on that exception, and I turn the `else` into a separate `if (!isRefreshingToken)` check. Both failure modes then reach the same cleanup and early return. I catch only `ServiceAuthenticationException`, so other errors keep their current behaviour. For `RegisterDevice`, catching the same exception and setting `isDeviceRegistered` to false fits whatever already handles an unregistered device. Tests should check that an auth failure after a successful refresh resets the session and clears IsBusy, and that a registration rejection leaves the device unregistered without throwing.